Converting between a tool's rectangle and an image pixel rectangle only works while the camera is uncalibrated. Once a calibration is loaded, tool rectangles are in millimetres, possibly with the camera rotated. ConvertRect still treats them as pixel values, so the pixel region it returns is in the wrong place and the wrong size, and converting a pixel rectangle back gives the wrong centre, size and angle. Both directions should respect the camera's calibration, so regions drawn in either space line up. Uncalibrated behaviour should stay as it is today.

Today ConvertRect assumes tool coordinates and pixel coordinates are the same thing. For IMRECT_TO_VSRECT it puts the centre on the middle pixel, with the 0.5 offset. It copies iWidth and iHeight straight into dWidth and dHeight and sets dAngle to 0. For VSRECT_TO_IMRECT it takes the rotated rectangle's axis-aligned extent, using the usual |w cos| + |h sin| formula, and rounds the result into a pixel rect. None of this goes through the camera model. With a calibration loaded, a tool rect in mm gets read as pixels, which is the bug.

For pixel to tool, I want to map the pixel-space centre through the class's pixel-to-mm conversion, PixelToMM. Then I also map the points one pixel to the right and one pixel down. The distance from the mapped centre to each of those gives the mm size of one pixel along each image axis, and I multiply that by iWidth and iHeight. The direction of the mapped x step, taken with atan2 and turned into degrees, gives dAngle. So a camera mounted at a rotation yields a tool rect with the matching angle. This linearises the mapping at the centre. That is fine for a region's size and orientation, and it avoids needing any knowledge of how the calibration is represented internally.

For tool to pixel, the old extent formula only works when the mapping is a pure identity. If I scaled it, it would still ignore the camera's own rotation. Instead I build the four corners of the rotated tool rect in mm and push each one through MMToPixel. Then I take the min and max of the results, so the pixel rect is the true bounding box whatever the calibration does. The origin is then the minimum plus 0.5, rounded, and the size is the rounded span. This matches the old formula exactly under identity, since the minimum corner there is the centre minus half the extent.

Edge cases: with no calibration the conversions should be identity. Then a unit x step maps to distance 1 and atan2(0, 1) is 0, so pixel to tool reproduces today's output. I need to confirm that PixelToMM and MMToPixel really are identity in that state. I also pass the same array as both input and output in places, so I must check they tolerate aliasing. A null dCenter on the tool-to-pixel path still returns -1, as does any unknown conversion type. Height uses the distance along the mapped y step and ignores any skew between the axes. That is acceptable for a rectangle model that has no skew term.

The doc comment should say that tool rects are in the camera's coordinates, mm once calibrated, so callers know which units they are handing over. Callers that assumed pixel units on tool rects probably need a look as well.

Tests should pin down three things. First, the uncalibrated results are unchanged in both directions, including the half-pixel centre. Second, with a pure scale calibration, a pixel rect converts to a tool rect whose size and centre are scaled, and converts back to the same pixel rect. Third, with a rotated calibration, the returned angle matches the camera rotation, and tool to pixel returns the bounding box of the transformed corners.